The boss test file covers a general being defeated, but nothing exercises the queen bee or Big Blue from start to finish. I want end-to-end play tests for each. For the queen bee: she is woken by taking her hive's honey three times, then fought and killed, and she leaves her honey drops and unlocks her achievement. For Big Blue: it is summoned by dropping eight black feathers in its nest, then fought and killed, and it leaves its feather and unlocks its achievement. Without these tests, a regression in spawning, boss bars, drops or achievements could go unnoticed.

The test class already drives a full game through the `Play` harness. It types console commands and movement keys, then asserts on game objects and the log; the existing general test ends by checking `currentHealth` and `FlorpGeneral.IsDefeated`. The queen bee and Big Blue have no such coverage. Their summoning conditions, boss bars, death drops and achievement flags can break silently. I want two new `[Fact]` tests written in the same style.

Both tests start the same way. I give the player the Slimers Blade and ten health potions through the console, then walk the known route to the bosses' lands. From there the queen bee is west, near x of about -615, and I assert a narrow `InRange` on `Player.Position.x` so that a drift in the route fails early with a clear cause. Big Blue's nest is farther west, past Rokzer asleep, so that route needs a jump and ends in a wider band of -707 to -703. I look up each boss with `FindObjectsOfType<...>(true).Single()` so that an inactive instance is still found. For Big Blue I first assert that it is inactive, which proves the summoning is what turns it on.

For the queen, I open the hive with `e`, swing repeatedly to cut down the bees it lets out, and repeat. The aim is three takes of honey, with waits in between so the hive refills. After that I assert the queen is active and the log has "[bar] Boss Bar: 80/80". For Big Blue, I add eight black feathers from the console, drop them from Slot_1, and wait a few seconds. Then I assert the bird is active, that no black feather pickups remain in the world (they should go up in smoke), and that the bar reads 300/300.

The fights can't be a fixed key script, because both bosses move. I use a bounded loop instead, up to 150 iterations for the queen and 120 for Blue. Each iteration steps toward the boss's x and swings with `j`; for Blue it also jumps, since the bird flies low. When health drops to 75 (queen) or 60 (Blue), the player drinks a potion from Slot_0. I considered using a long timed wait instead, but the player would die or drift away. Tracking the boss each step is more robust, and the iteration cap keeps a broken fight from hanging the run.

I also record whether the player was ever hurt, and assert that. Otherwise the test could pass even if the queen's dives or Blue's eggs stopped doing damage, and the bosses' attacks would go untested. The loop exits as soon as boss health is at or below zero, and I assert that condition directly afterwards.

After a one-second wait, I check the rewards. For the queen, exactly three `GiveItemNew` objects named "Honey(Clone)", the `defeatedQueenBee` flag, the "Achievement unlocked!" title in the log, and the queen inactive again. For Blue, a pickup whose `itemId` is `BluesFeather`, the `defeatedBigBadBlue` flag, and the same achievement title. No production code needs to change; the tests only depend on the existing `Play` harness and the field names it already uses.